If the content server goes away mid-launch, the request that is in flight times out, but `ServerApi` stays marked as busy. Callers can then wait forever or read stale answers. A timed-out request should end cleanly with no answer and no leaked web request, so the launch can go on offline.

Today `RequestAnswer` counts frame time in `_t`. Once `_t >= limit`, it sets `StateManager.instance.isInternet` to offline and does `yield break`. It never resets `statusRequest`, so whatever state the request set earlier probably stays in place. Code that polls `statusRequest` would keep waiting or misread the request as still live. On the success path, the request handle `www` is also never disposed. I'll set `statusRequest` back to `Enums.IsRequest.none` on timeout and document that the answer fields stay empty. I'll also dispose `www` once the answer has been read. Disposing only on timeout would still leak on every finished request.

Elsewhere, callers reading `finalResult` should tolerate a null or missing response. `StartPreLoad` should treat the disabled state like offline so the launch is not stalled. The other coroutines should dispose their requests too. A test should start a server, wait until the state is online, and stop the server. It should then check that the state becomes offline, that `statusRequest` is none, and that the launch still reaches the menu at 100%.